The Today view still refers to provider kinds that no longer exist: Demo, StockTicker and Mail. It does not compile against the consolidated ProviderKind names the rest of the shell now uses. Quote panels should stay out of Today, and message items should still open normally instead of in the browser view.

TodayViewModel matches on ProviderKind in two places. The section classifier returns null for Demo and StockTicker so those rows never land in a Today section. The open-in-browser path falls back to Open(entry) for Mail, because mail has no separate browser view. Other view models and the modules have moved to a smaller set of kinds: Feed, Message, Quote, Ticket, Calendar and Bookmark. Outlook and IMAP panels are now Message, and the ticker panel is Quote. So these cases refer to enum members that are probably gone.

I map the stock ticker case to Quote and the mail check to Message. The Demo case I drop instead of inventing a kind for it. The IMAP module now tags demo mail as Message, with a "demo-mail" provider id, so demo data already goes through the normal kinds. A test should check that a Quote row gets no Today section and that a Message entry goes through Open rather than OpenInBrowserCommand. The other case arms in this switch still need a look against the new names.